The order-entry test helper clicks the new-mode button and the order-kind button directly, even though these buttons sit inside collapsed bars that a user must first open. The test should follow the real user path so it exercises what users actually see.

Right now Enter opens the screen from the menu, pumps events, then calls PerformClick on form.BtnNew000 and on the button returned by kind(form). It never opens the mode bar or the kind bar. The screen shows these bars collapsed, so the clicks land on buttons a user could not reach at that moment. The test can pass even if expanding a bar is broken, or if a button never becomes available once its bar is open.

Before each click I want to press the bar's own toggle, BtnV, as the user does. For the mode bar that is form.BarMode.BtnV. For the kind button I can reach the toggle through its Owner, which I cast to SingleButtonToolBar. That assumes every kind button lives in that kind of bar, which I probably need to confirm for each caller. I'd rather reach the bar through the button's owner than add a separate bar parameter to Enter, because the caller already picks the button. After each toggle I assert that the target button is Available, so the test fails at the bar that did not open and not later on a missing record. The rest of the helper stays the same, including the RecordCount check, and I update the summary comment to match.